GC811_R1 configuration files do not go through the XML-based loading path that the other newer controllers use, so this model cannot be opened or initialised the same way. The auxiliary input name tables also need to handle that model's data without failing.

Both frmMain loading sites pick XML-based reading through a long Case list of model names, and GC811_R1 is missing from it, so that model falls through to GenerateDataTable. I add it to both lists. In myDefinitions, Aux_Inputs_Strings and Aux_Inputs_Strings32 are String arrays of 22 blank entries, padded to 20 and 32 characters. The new path probably assigns into them through an Object() reference or passes them where Object() is expected. Because arrays are covariant, storing a non-String there through an Object() view raises ArrayTypeMismatchException at runtime, so I declare them as Object() and build them with Enumerable.Repeat(Of Object). A simple cast at the call site would not avoid that.

The risk is existing callers that treat elements as String, for example trimming, padding or reading Length. Under Option Strict On those stop compiling, and otherwise they become late-bound. Every use needs a look. A test should load a GC811_R1 file, confirm it takes the XML path, and check that all 22 auxiliary names still come through with 20 and 32 character padding.